When several requests ask for the same videoconference recording at the same moment, each one can miss the cache and start its own local copy of the recording. This wastes bandwidth and disk, and duplicate temp files can be left behind. Concurrent requests for the same recording should share a single local copy, so that the download happens only once per recording.

The repository gets a local copy of a recording through memoryCache.GetOrCreateAsync. The cache key is built from the repository name and the recording id. On a miss, the factory sets sliding expiry and an eviction callback that disposes the TempFileReference, then awaits createLocalCopyAsync. GetOrCreateAsync does not serialize factories. Two callers that miss at the same time both run the factory, and both download. One entry wins the cache slot. The other TempFileReference was never stored as the entry, so probably nothing disposes it, and its temp file stays on disk.

I'm guarding the call with a static SemaphoreSlim(1, 1). It's static because the repository may be created per scope, and one instance-level lock would not cover other instances. I use WaitAsync because the factory awaits I/O, and I release in a finally block so a failed copy can't hold the lock forever. A per-key lock would allow more parallel work, but it needs its own map and cleanup. One global lock is simpler. The cost is that cache hits for other recordings also queue behind a slow download, which I accept for now. result becomes a nullable TempFileReference declared before the try block. A test should fire parallel requests for one recording and check that createLocalCopyAsync runs once and that every caller gets the same path.